The code is cluttered with redundant casts, for example null arguments cast to Dalriza.Record.RecordSelectCriteria or UltraTreeNode. They make simple calls hard to read. I want them cleaned up so the code reads naturally, with no change to what the dialog loads, checks or expands.

In RecordSelectionDialog's constructor, both SelectBase calls on db.ResourceCategories and db.ResultAreas pass a null that is explicitly cast to Dalriza.Record.RecordSelectCriteria. The later ExpandCheckedNodes call casts its null to an UltraTreeNode. The casts add noise and no meaning. The comment there already says a null argument walks every root node. I'll drop the casts and pass plain null. The same cleanup has already been made in the other forms that called SelectBase, AddPane and ShowDialog with cast nulls or redundant casts, so this file matches them.

The risk is overload resolution. A bare null only compiles and binds to the same method if there is no second SelectBase or ExpandCheckedNodes overload taking a different reference type. I still need to check both before relying on this. If there is one, the call becomes ambiguous or picks the wrong overload. A test should confirm that opening the dialog still lists every resource category and root result area, and still expands the branches that hold checked nodes.